The end-to-end test already walks the settings screen, but it never checks that the settings screen's debug button is inert in a release build. Cover this, so that a stray debug hook that navigates away or throws would be caught.

The test currently taps SettingsButton, expects ScreenType.SettingsScreen, and then goes straight to DailyButton to confirm that setupData is 5. The DebugButton on the settings screen is never touched. Its release-build behaviour, which is to do nothing, is untested. I want the test to tap it and then assert that ScreenManager.Instance.CurrentScreen is still SettingsScreen. I use plain Tap rather than TapTo because TapTo expects a transition to a target screen, and here the point is that no transition happens. The assertion that EngineHost.Exceptions is empty already sits later in the flow, so any exception thrown by the button would also fail the test.

The tap goes before DailyButton, so the later check that setupData is 5 still shows that the debug tap did not disturb the settings screen's outgoing data. I am updating the comment to record the release-build expectation. This probably depends on the test host running a release configuration, which is worth a look. No production code needs to change.